The PvP auto-join scene should build again against the reworked multiplayer manager, whose parameter names are changing. Its connect calls, for the first search and for reconnects, must still ask for auto-connect and an always-on heartbeat, so matchmaking and reconnection keep working.

ScenePvPAutojoin calls MultiManager._Instance.Connect in three places, each with named arguments auto_connect: true and alwaysSendHB: true. The first is StartSearch, before it sets OnSearchRoomCallback. The second is a reconnect branch that sets OnWebsoketOpen = OnReconnectOK first. The third is the check for a Service that is null or not IsOpenOrConnecting. Named arguments are tied to the callee's parameter names. MultiManager's signatures are being reworked: other callers move from allowbotRule1 to allowBotRule1 and from limitDame to arenaDameFactor. So these Connect calls will probably stop compiling if Connect's parameter names change as well.

I will pass both flags by position. That way the calls no longer depend on what the parameters are called. The risk is order. I need to confirm that Connect still takes auto-connect first and always-send-heartbeat second, and that both stay bools. If they were swapped, the calls would still compile but behave wrongly. The other Connect callers in the project still need a look for the same problem. Beyond a clean build, a test should show three things: a search connects, the heartbeat keeps running while idle, and a dropped socket reconnects and reaches OnReconnectOK.